The video intercom code that checks bind records and fetches the monitor UUID list copies each HTTP response into a second variable, `resultString`, and then uses only that copy. This adds noise for no purpose. The redundant alias should go, and the response should be read directly, so the methods are easier to follow. Behaviour must not change.

Both methods await `Send.HttpWebRequest` into `response` and then assign it straight to `resultString`. That variable is never reassigned, so it is only a second name for the same string. The CheckBindRecord path tests it with `string.IsNullOrEmpty` and parses it inside a try block. The getmonitorUUID path returns `eSVideoInfosList` early when it is empty, then parses it. The same pattern of throwaway copies appears in the gateway, security and logic code that changes along with this file. It is worth checking whether the not-shown remainder of this file, and other callers, still hold such aliases.

I will drop the alias and use `response` directly in the null/empty checks and in `JObject.Parse`. I could instead keep `resultString` and drop `response`. But `response` is the name the surrounding code already uses for the request result, so it is the better one to keep. The null, empty and parse-failure paths stay the same because the string is identical. Existing tests for empty responses and for parsing valid JSON should still pass unchanged.